Several device endpoints look up one device field by a name taken from the request: sorting, query filters, abnormal-device fixes and field updates. If that name is empty, they quietly use the first device field instead of reporting an unknown field, so a malformed sort, filter or fix can act on the wrong column. Empty values are also treated as "not supplied" in places where the caller may mean a real empty value. Unknown or empty field names should fail clearly, and only an absent parameter should mean "no filter" or "all fields".

Today `DeviceFields.List` does two jobs. Given a comma-separated string it returns the matching properties, and given a null or empty string it returns `All`. Every caller that wants a single field writes `DeviceFields.List(name)[0]`: the sort loop in the device listing, the query filter in `GetDeviceFieldGroup`, `FixDeviceInfo`, and the field update in the other infrastructure class. When the name is empty, `List` takes the `IsNullOrEmpty` branch and returns `All`, and `[0]` then picks the first property. A sort spec such as a leading blank part, a filter like "=x", or an `AbnormalDevice` whose `Field` is "" therefore reads or writes whatever property happens to come first, with no error.

I want a separate single-name lookup in `DeviceFields` that wraps `Find` and throws the same "未知字段" message when it finds nothing. All the `[0]` call sites then use it. `Find` trims the name and compares it case-insensitively against property names, and no property has an empty name, so an empty or blank name now fails loudly. I considered a guard inside each caller, but that repeats the check in four places and leaves the `[0]` indexing trap for the next caller. `List` can also reuse the new lookup for each part instead of repeating the throw.

For consistency, I narrow `List`'s "everything" case to `fields == null`. An empty string is something the caller actually sent, so it should not silently widen to all fields. It now splits to a single empty name and throws. This changes the listing and `GetDeviceFieldGroup` when a client passes an empty `fields` value, so the callers and controllers that forward that parameter probably need a look to confirm they send null when nothing is requested.

`GetDeviceDetailInfo` follows the same idea. `accountName`, `name` and `deviceType` become "no filter" only when null. An explicit "" now filters on an empty `DeviceType` or `ParentName`. For `name`, the result depends on how the provider translates `Contains("")`, which I should check instead of assume. Query-string binding may turn a missing parameter into null or "", so that also needs a look at the endpoint.

`GetAccountFieldValues` currently checks that the property type is generic with a `DbSet<>` definition and then casts the value to `IEnumerable<object>`. I can fold both into one pattern match on the value. That keeps the "不支持的表" error for missing names and for non-enumerable members like `Database`, and removes the separate cast. Because the element type is still read from `GenericTypeArguments[0]`, a property whose value is enumerable but whose declared type is not generic would index past the end. In practice the context's enumerable properties are DbSets, but that assumption is worth confirming.

Tests should cover these cases. A sort spec, filter key, or fix or update field that is empty or unknown throws "未知字段" instead of touching the first property. A null `fields` still returns every property, while an empty one throws. Known names still resolve case-insensitively and with whitespace trimmed. `GetAccountFieldValues` rejects an unknown table name and a non-set member, and it still counts values for a real set.